Two problems in the dispense range handling. A sub-administrator's org range shows the same object several times when several rules reach it. Current dispense org units also include every user-type (type 1) entry, even users outside the administrator's range. Each object should appear once, and users should be limited to the range like other entries.

When the range is built, every object from retOrg goes into range.OrgRangeList. The call to range.OrgRangeList.Distinct() afterwards throws away its result, so duplicates stay. Just keeping that result would probably not help either. The items are freshly projected objects, so Distinct would likely compare references unless OrgUnit overrides equality. I'll group retOrg on Id, ObjType and FullId and add the first of each group. An object of one type with the same id as one of another type then stays separate. This only collapses duplicates within retOrg, not against entries already in the list.

In the filter loop over rstObj, type 1 entries are added and skipped with continue, before any path check. So every one passes, repeated per range entry until the final Distinct. Dropping that branch sends them through the existing path logic, which already builds FullId + "/" + Id for type 1. A test should pass users alongside departments and expect only the in-range user. Another should check that an object reached through two rules appears once.